In ChallengeManager's battle-completion handling, the local flag that decides whether to announce a won challenge match is named as if it meant "final fight". It really records whether the player won the match. The misleading name invites wrong edits, so it should say what it holds. Behaviour must not change.

Right now the code stores `currentChallenge.CurrentResults.winner == MatchWinner.Player` in a bool called `isfinalFight`. It reads the value before `BattleCompleted(result)`, because the existing comment says that call may change `CurrentResults`. Once `CHALLENGE_MATCH_COMPLETED` has gone out, the flag picks between publishing `CHALLENGE_MATCH_WON` and the buy-item hint branch. Nothing in the expression checks whether this is the last fight. It only compares the winner to the player, so the name misdescribes it. I'll rename it to `matchWon`. That matches the event it gates and the comment's wording about "the flag".

This is a rename only. The read stays where it is, before `BattleCompleted`, so what the comment relies on still holds. Event order and the else branch stay the same. Both uses are in this method, so nothing else in the file needs to change. It is the same kind of naming cleanup as the ones in Gym and FighterController. No new test is needed; which events fire on win and loss stays unchanged.